The test harness for driving the game can only send one fixed script of console commands up front and read the output once the process exits. That rules out tests that must react to what the game shows mid-run. The exam test, for example, needs to read the question on screen and press the button with the right (or a wrong) answer. I want a single run to proceed in steps, each seeing the output so far before choosing its next commands. The existing one-script form should keep working unchanged.

Today `Run(input, seed, options)` starts `dotnet`, writes the whole input to stdin, closes it, and collects stdout and stderr with `ReadToEndAsync`. Nothing is visible until the process exits, so a test cannot base later commands on earlier output. The exam question order and button layout depend on the game's state, so a fixed script cannot reliably hit the correct answer. The current test just presses the first button and can only assert a vague ratio.

I'll add an overload taking a seed, options, and a sequence of `Func<string, string>` steps. The old signature becomes a one-step call that ignores the output. Stdout has to be read as it arrives, so I'm switching to `OutputDataReceived` with `BeginOutputReadLine`, appending into a `StringBuilder` under a lock. To know when a step's commands have all run, I'll append `wait 0` after every step except the last. Then I'll poll until the number of lines starting with `> ` reaches the running total of commands sent. This probably relies on the game echoing each command with a `> ` prefix. I count non-blank lines that are not `#` comments, so that count has to match what the game actually echoes. The poll also stops if the process exits or a two-minute deadline passes, so a crash cannot hang the test. Each step receives the earlier `Output` plus the new stdout, taken under the lock.

After the timed `WaitForExit`, I'll call the untimed `WaitForExit()` as well, so the async output handlers finish before I read the builder. The exam test then becomes the driver: a step parses the `> screen` block and looks up the right answer in the examination JSON. That test should check that one right and one wrong answer give exactly 60 % and a deviation of +0.375.